This action file in Engine.Game.Soccer.Actions does not compile cleanly. Its using list points at namespaces the project no longer provides or uses, such as the engine debug helpers, event actions and the facade. The name AnimationEvent is ambiguous between the engine's event type and Unity's. The file needs to build again with no change in behaviour.

The file imports BallGame.Engine.Debug, Engine.Util.Debug, Engine.Game.Events.Actions and Engine.Game.Facade. As far as I can tell, nothing in the class body needs them, and they probably no longer resolve since the namespaces were reorganised. There is a second problem. The file imports Engine.Database.Events and also UnityEngine. Both appear to define AnimationEvent, so the bare name is ambiguous. I drop the stale usings. Then I add the alias AnimationEvent = Engine.Database.Events.AnimationEvent, so the name binds to the engine type. Fully qualifying every use would also work, but the alias matches what the states file already does and what a sibling action gets too.

Nothing else in the file should need to change. I still need to check that no remaining type came only from a removed namespace. The sibling action files get the same cleanup. There is no real unit test here. The check is that the project compiles without ambiguity errors, and that animation events still fire on the actions that use them.